The record search's advanced query by file name has no test. The existing test covers finding and downloading a recorder file but never checks that ticking the file-name option and entering text returns only the recorder's files whose names contain that text. That path should be pinned down so a regression in it gets caught.

The test method downloads PU_0002_00_20240101_080000.mkv from the record data sheet and checks that the saved file is 5193 bytes long. It drives the search form through Control<T> lookups and calls handlers with MonitorFixture.Call. I can extend it at the end to exercise the advanced query. That lets it reuse the monitor and search form state already set up, so I avoid building a second fixture. I tick checkBoxFileName, untick checkBoxPUGroup and checkBoxPUType so that only the file-name criterion applies, and set textBoxFileName to "20240101_0800". Then I invoke buttonAdvancedQuery_Click.

The query runs asynchronously, so I wait for the grid to reach the expected count instead of asserting straight away. I expect two rows to match, which probably follows from the fixture's recorder content, and I will confirm that against the fixture. The test should pin two things: the row count, and that column 10 of every returned row contains the search text, which rules out unrelated files sneaking in. Afterwards I untick checkBoxFileName so later steps or tests are not filtered by accident.